Each tool page guards project writes with its own helper, and these helpers have drifted apart. The list check and material repair pages use one, import check another, pipeline switch a third, and the single-image PBR export a fourth. Each has its own names for reading the project revision, reserving the project, and marking the moment disk work starts. This makes it hard to tell whether two pages really block each other on the same project. I want one shared way for every page to reserve a project, read its revision and start writing, with the same behaviour everywhere.

Today each view model reaches for a differently named guard. ListCheckViewModel and MaterialRepairViewModel use ProjectWriteGate, but even they disagree: one calls TryEnterAsync and gets a Write with BeginWrite, the other calls EnterAsync and gets a Lease with EnsureCurrent. ImportCheckViewModel uses ProjectLiveGuard with PreviewRevisionAsync, EnterWriteAsync and Write(). PipelineSwitchViewModel uses ProjectWriteLocks with CurrentRevisionAsync and TryAcquireAsync. ProjectDiagnosisViewModel calls ProjectWriteGate.TryAcquireAsync and MarkWriting, and SingleImagePbrViewModel uses ProjectWriteGuard with TryEnterAsync and MarkWriting. The pattern underneath is the same in every case. A page reads a revision when it previews, tries to reserve the project against that revision and quits silently on null, and flips the reservation into an active write once the last dialog or guard has passed. Because the names differ, nothing in the code shows that these all share one lock and one revision counter per path, and that is the real worry.

I'll fold them into a single ProjectWorkReservation. It has RevisionAsync for the preview read and TryHoldAsync(path, revision) returning a nullable Session. The revision can be null or left out, as in diagnosis, the PBR export and pipeline restore. Session.Activate marks the start of disk work. I'm not keeping thin aliases over the old types. That would preserve the naming mess and still leave readers guessing whether two pages share state. The other helpers probably get deleted once nothing calls them, but I need to check for remaining callers first.

The merged Activate has to cover everything its predecessors did. MaterialRepair relied on EnsureCurrent to recheck the revision after a possibly long confirm dialog, so Activate must recheck as well as mark writing. The silent null return has to stay exactly as it is on every page. Disposal matters too. ListCheck passes the session into ImportUnityAsync and ImportUnrealAsync and relies on an outer finally to dispose it, MaterialRepair likewise releases its lease in finally, and the other pages use `using var`, so Session must be disposable and must be released exactly once. The PBR page reserves an output directory rather than a project root, so TryHoldAsync has to accept any path.

Tests should pin down several things. TryHoldAsync returns null when another session holds the same path, and also when the passed revision no longer matches. A null or omitted revision skips that check. Activate fails if the revision moved between hold and activation. Disposing a session releases the path and advances the revision only when Activate was called. Finally, two different pages contending for one path see each other's holds.